The method in Configs that writes the OpenVPN configuration to the temp file takes its configuration text through a parameter named `x`. That name says nothing about what the method receives or changes, so the method is harder to read and review than it needs to be. The parameter should have a name that says it is the config text. Behaviour and the written file must not change.

Right now `setFile` takes `string x`. It prepends the management line and the `windows-driver wintun` line to it. If `blockAds` is on, it appends two fixed DNS options. Otherwise, if both `dns1` and `dns2` are non-empty, it appends those two. It then sleeps for a second and writes the result to `Configs.tempPath`. The prepend and both DNS branches mutate `x`, and the single-letter name hides that this is the whole OpenVPN config being assembled. I'll rename the parameter to `config` and update each use inside the method. I'm not introducing a local copy. Reassigning the parameter is harmless here because strings are immutable and callers pass by value. Callers pass the argument positionally, so they probably need no edits. A search for named-argument calls is still worth doing. The same cleanup pass also touches another file: a stray semicolon after a block, and an unused `Configuration config` local around `OpenExeConfiguration`. There the call is kept and only the assignment is dropped.

No logic changes. The prefix, the DNS branching and the order of additions all stay exactly the same. A test should write a config with `blockAds` on and then off. It should check that the file holds the management prefix, the right DNS lines and the original body, and that the output matches what the method produced before the rename.